The blinking state indicator in this WPF control is unreliable. The blink timer's handler updates the blink state and redraws from a non-UI thread. After the blink rate is changed, the blinking stops. Blinking should keep cycling through the states and survive a rate change.

OnBlinkTimerElapsed is wired to an ElapsedEventArgs timer, so it probably runs on a thread-pool thread. It increments _StatesBlinkIndex, wraps it to 0 at the end of the list, and calls InvalidateVisual, all off the dispatcher thread. WPF visuals have thread affinity, so that call can throw or be silently unreliable. The index is also read during rendering, so mutating it on another thread races the render. I'll post the whole body through Dispatcher.BeginInvoke. BeginInvoke fits better than Invoke here because a timer thread must not block waiting on the UI.

The second bug is in the blink-rate path. When the timer is updated, it calls _timerblink.Stop() and sets Interval to _BlinkRate but never restarts. Any rate change therefore freezes the blinking. Adding Start() after setting the interval fixes it. I still need to check the else branch to confirm it doesn't also expect the timer to remain stopped.

A test should check two things. First, after a rate change the index keeps advancing. Second, it wraps correctly and stays 0 with an empty list.